Several scenes use cryptic local names such as `x`, `_dungeon`, `mLccs`, `contact`, `br` and `partys`, which hide what the values hold and make the code harder to read and review. Rename them to descriptive names, keeping behavior exactly the same.

In the dungeon series label loop, the element pulled from `dungeonSeriesButtons[i]` is called `x`. The loop fills in `series_id` from `def.GameSystem.DUNGEON_SERIES_IDS[i]` when it is 0 and `i` is within that array's length. It hides information for series 2001 and otherwise passes whether the id is missing from `dungeonReleaseSeriesIdList`. With a name like `x`, every one of those lines is harder to follow. I'll call it `seriesButton` to match the array it comes from.

This is a rename only. The condition, the bounds check, the 2001 special case and the `SetInformation` arguments stay the same. Because `seriesButton` is used as a reference, the write to `series_id` still lands on the button itself. The same kind of cleanup happens elsewhere: `_dungeon` becomes `dungeons`, `mLccs` becomes `captureCharacters`, `partys` becomes `parties`, and `MypageGetCallback` becomes `KoukenGetCallback` to match `URL.KOUKEN_GET`. The project only needs to compile with behavior unchanged. Any existing tests of the button labels should still pass as they are.